Deleting an invoice or a quote from the main screen is unreliable. The delete handler first reloads the whole invoice table into the form's shared dataset through whichever table adapter the button passes in. It then looks up the chosen row and deletes it there. This reloads far more data than needed, touches the same table the grids are bound to, and for quotes depends on the quote adapter's query returning the chosen row. Deleting should remove exactly the chosen record and unlink its appointments as it does now, without reloading the table first.

Right now Delete_Invoice takes a binding source, a tblInvoiceTableAdapter and a title. After the user confirms, it reads invInvoiceID from the current row. It calls ta.Fill on Me.CleanersmateDataSet.tblInvoice, finds the row with FindByinvInvoiceID, marks it deleted and pushes the change with ta.Update. Then it runs a Run_SQL statement that sets appInvoiceID to 0 on the linked appointments and prefixes their description with 'INVOICE DELETED!'. The invoice button passes TblInvoiceTableAdapter. The quote button passes TblQuoteTableAdapter, which has the same adapter type and probably its own filtered query.

The weak point is the reload. Filling tblInvoice through the quote adapter loads that adapter's result set into the table the invoice grid probably also reads from. If that query does not return the chosen ID, FindByinvInvoiceID gives Nothing and the call to Delete throws. Even when it works, it reloads a whole table only to drop one row, and it changes the dataset under bound grids.

The method already uses Run_SQL with a parameter for the appointment update. So the simplest fix is to delete the invoice the same way, with a parameterised DELETE on tblInvoice by invInvoiceID, placed just before the appointment update. The adapter parameter is then unused, so I drop it from the signature and from both call sites, stpbtnInvDelete_Click and stpbtnQuoDelete_Click. Both steps stay inside the existing Try, so an error still shows a message box titled with strTitle. I keep the order the same: remove the invoice first, then unlink its appointments. The early exit when bs.Current is Nothing and the Yes/No prompt stay as they are.

Some things still need a look. The summary says the lines go with the invoice. The old adapter update sent a delete for the tblInvoice row only, so removing the lines probably depends on a cascade in the database, and I need to confirm that. I also need to check that the grids get refreshed after the delete, since the dataset row is no longer removed locally. A test should cover several cases: deleting a quote and an invoice each removes only that record; the linked appointments end up with appInvoiceID 0 and the prefixed description; answering No changes nothing; and an empty grid does nothing.